When a data link is stopped and then started again, the receive loop from the earlier run can still be winding down. It then picks up the cancellation source of the new run. It may keep reading with a token that is not cancelled, or it may report a normal stop as a transport failure. Each run's receive loop should only follow the cancellation of the run that started it, so that stop/start cycles stay clean.

The receive loop is async void. It reads `_cancelSource.Token` again on every ReadBytes and OnDataReceived call, and its OperationCanceledException handler checks `_cancelSource.IsCancellationRequested` to decide between a normal shutdown and a transport-ended read that subscribers must hear about. Stop does not wait for this loop to finish. If Start swaps in a fresh `_cancelSource` before the old loop unwinds, the old loop sees the new, uncancelled source. It can then issue another read on the live run, or treat the cancellation Stop caused as transport-initiated and notify subscribers wrongly. Other code now stops and restarts links more often: CommunicatorPhysical.Stop calls Link.Stop, and the base Start renews a cancelled source. That makes this race more likely.

Making Stop await the loop would be awkward, because the loop is async void and cannot be observed. Instead I capture the source and its token in locals once, when the loop begins. All reads, the data callback and the cancellation check then use that captured source, so the loop answers only to its own run. A test should stop and restart a UDP datagram link quickly and check two things: no spurious transport-ended notification appears, and received frames reach exactly one live loop.